In the defensive attack reports, the collect menu's Collect button does nothing when tapped. Collected loot also isn't remembered in the locally cached report, so it can be offered again. Players should be able to collect a report's loot once, and the report should stay marked as collected.

DefensiveAttackReportsCollectMenu subscribes HandleinputAction only on closeButton and background in Enable and Disable. So even if the handler already has logic for collectButton, which it probably does given the collect flow that sets param.attackReport.hasCollectedLoot, a tap on the button never reaches it. I'll add collectButton to both the subscribe and unsubscribe paths. Keeping them symmetric avoids a leftover handler after the window is disabled.

Setting hasCollectedLoot only changes the in-memory report. The cached copy still says the loot is uncollected, so after a reload the item's Refresh would probably show the collect button again. I'll persist the report with CacheManager.SaveDefensiveAttackReport right after setting the flag. That sits next to the existing update list sent to the server.

A test should check two things. Tapping collect should grant the loot. Afterwards the collect button should stay hidden for that report, including after logging in again.